The code that opens or refocuses the main "Weltevan" administrator window uses variable names that don't say what they hold: `edit` for the already-open form and `ABO` for a new one. Both refer to the main window, and the names should say so. The code should be easier to read, and its behaviour should stay exactly the same.

Right now the block looks among the open forms for one named "Weltevan". If it exists, it casts that form to SuAdministrador, focuses it and maximizes it. Otherwise it creates a new SuAdministrador and shows it. The logic is fine. The problem is naming. `edit` suggests an editing form, and `ABO` is an unclear abbreviation, yet both hold the same thing: the main administrator window. I'll call both `principal`. They sit in separate branch scopes, so reusing one name doesn't clash, and the same name makes it clear they're the same concept.

I'm leaving everything else alone: the lookup by "Weltevan", the null check, Focus and the Maximized state. This is part of a wider renaming to clearer Spanish names that also touches other files. No behaviour changes. A quick manual check is enough: opening the admin screen once shows it, and opening it again brings the existing window to the front maximized instead of creating a second one.